The weapon composition animation breaks when only one material goes in: the light's per-material scale step is computed by dividing by the count minus one, so it comes out infinite. A single-material composition should animate a normal, finite light growth instead.

Right now lightScaleRate is 100 times one over matList.Count minus one. The old comment says the light grows by about 100 over its starting scale, but with one step per material the total is really 100 plus one step. For example, 5 materials give 25 per step and 125 in all. With exactly one material the divisor is zero, so the float step becomes infinity and the light's scale goes infinite. With no materials the loop doesn't run, so that case is harmless.

I'll clamp the divisor with Mathf.Max(1, matList.Count - 1). For two or more materials this leaves the result unchanged. For one material the step becomes 100. I prefer this over a special-case branch or an early return because it keeps one formula and one code path. I'll also fix the comment so it states the real totals. A test should check that one material gives a step of 100, that 5 materials still give 25, and that an empty list runs no steps.